The max-win effect in the free-bet view often lights up the wrong object. With five multiplier options, results after the first pick the effect that belongs to another result/multiplier pairing. Each result and multiplier should show its own effect, so players see the matching highlight.

In FreeBet_pre, the switch on V_FreeBet picks an entry from EffMaxLists. It uses result * 4 plus an offset from 0 to 4 for Mulitiply_2, _3, _5, _7 and _10. There are five multipliers per result, so offsets run 0 through 4, but the stride is 4. For result 0 with Mulitiply_10, the index is 4, the same slot as result 1 with Mulitiply_2. Every higher result is shifted further, and the last entries of the list are never reached. The fix is to make the stride 5 so each result owns its own block of five effects.

I keep the explicit per-case offsets rather than building the index from the enum value. The enum's numeric values may not be 0–4, and I haven't confirmed that. The list probably still needs a look in the editor to make sure EffMaxLists holds five entries per result, in multiplier order. A test should check that each (result, multiplier) pair turns on a distinct index and that the highest index stays inside the list.